Several local variables in the Shifter enemy behaviour have names that say something other than what they hold. A flag that gates target switching is called `drone`, though it is true in Stalk as well as DroneEngage. A "was seen recently" check is called `swungRecently`. A walk speed is called `arrival`. A separation offset is called `setpoint`. Anyone reading the targeting, hurt-reason, roaming or stalking logic is led astray by these names. Rename them so each name says what the value is, and change no behaviour.

The code works, but four locals in ShifterEnemyBehaviour mislead. In the target-switch block, `drone` is true for both Mode.Stalk and Mode.DroneEngage, so reading it as "is a drone" is wrong. It really means "switching is allowed in this mode", and the comment next to it says exactly that. In the hurt-reason function, `swungRecently` holds `_lastSeenTime > 0f && SeenWithin(HurtSeenSeconds)`. That is a sighting, not a swing, and the comment below it talks about being "seen a moment ago". In roaming, `arrival` is the walk speed, either WalkSpeed or WalkSpeed times MapWalkMultiplier, and it is passed as the speed argument to WalkAndCheckArrived. The arrival tolerance is the separate 1f. In stalking, `setpoint` is the return value of SeparationOffset().

I will rename them to `canSwitch`, `seenRecently`, `speed` and `separation`. These names come from the conditions and comments already around them. I considered changing the comments to fit the old names, but they already describe the logic correctly, so the names should move to match them. I am not restructuring anything, for example inlining SeparationOffset() into holdPoint, because that would mix a readability change with a logic change.

Each name is local, so the only uses to update are the ones inside the same block. That covers the `if` in the target switch, the return expression in the hurt reason, the WalkAndCheckArrived call, and the holdPoint sum. The edge cases are plain shadowing or collisions. `speed` and `separation` must not clash with any field or local already in scope in those methods, so I need to check that before compiling. The same kind of cleanup is going on in the companion files, such as `sum` to `here` in SeparationOffset and `point` to `body` in the path-return check. I should keep these names in the same style as those.

Nothing observable should change. All the thresholds stay as they are: the 1m margin for target switching, HurtPlayerRange and HurtSeenSeconds, StalkKeepDistance, and the hysteresis between StalkStopDistance and StalkResumeDistance. Existing tests for target switching, the "no player within 15m" hurt reason, roam arrival, and the stalk hold point should pass unchanged. If any of those lack tests, a short one pinning the current results would confirm the rename left the behaviour alone. For target switching, it would check that a player 0.5m closer does not take over and one 1.1m closer does.